The enemy AI has no berserk state. An enemy that goes berserk should move faster and fire quicker for a limited time, the way IaDIST already behaves, and then go back to its normal speed and fire rate. Without this, berserk enemies never become more threatening.

EnemyIA already has ApplySpeed, which picks the right navmesh speed for the enemy type and current state and also handles bullet time and slow. What it lacks is a timed berserk phase. I am modelling it on IaDIST. A coroutine takes a duration, multiplies myNavMesh.speed by berserkCoefSpeed, and drops fireRate to 0.5. It waits out the duration, then puts fireRate back to 0.9 and clears isBerserk. To restore speed I call ApplySpeed(false, state) rather than dividing by the coefficient. Dividing would drift if the speed changed during berserk, for example when bullet time or a slow is applied or removed.

The coroutine leaves a few risks. It hardcodes 0.9 as the base fire rate, so I still need to check that this is EnemyIA's real default. If the enemy was slowed when berserk ends, ApplySpeed(false, …) will clear the slow. The caller has to set isBerserk and avoid starting the coroutine twice, otherwise the multiplier stacks. I also need to confirm that berserkCoefSpeed and isBerserk are declared on EnemyIA.

A test should pin down two things. During the duration, speed is base times the coefficient and fireRate is 0.5. Afterwards, speed matches ApplySpeed for the current state, fireRate is 0.9 and isBerserk is false.